The main editor dialog does not answer the system's query for a drag icon (WM_QUERYDRAGICON, message 55). When the minimized window is dragged, Windows falls back to a generic cursor instead of the application's own icon. The dialog should answer that query with its own icon, so dragging it while minimized looks the same as in other dialog-based apps.

The main dialog's message map is built lazily the first time it is needed and cached in _messageMapMainDlg. CreateMessageMap(19) allocates it, and entries 0 through 18 fill it: notify handlers, help handling, the command-help handler and OnDestroyMainDlg. No entry handles message 55, WM_QUERYDRAGICON, so the query probably gets default processing. To fix this I register one more entry, which means the count passed to CreateMessageMap must go from 19 to 20. Otherwise index 19 would write past the allocation, or the lookup would stop before reaching the new entry. I append the entry at the end rather than inserting it in the middle so the existing indices stay the same.

The handler takes only the dialog pointer and returns an HICON__*, so it needs a signature kind that none of the current entries use. I am choosing 5. I still need to check that the dispatcher knows kind 5 and passes the returned handle back as the message result; if it does not, the dispatcher needs a case for it. The handler itself, probably returning the icon the dialog already loads at init, lives in another file. A test should send WM_QUERYDRAGICON to the dialog and expect a non-null handle equal to the dialog's icon. It should also confirm the earlier entries still dispatch, OnDestroyMainDlg in particular.